When ItemsSource on the RadWatermarkDistinctSearchBox is set through a XAML binding instead of in code, the control never initializes its items, so the distinct search box shows nothing useful. It should initialize whenever ItemsSource changes, however the value arrives.

Right now ItemsSourceProperty is registered with PropertyMetadata that only supplies a default ObservableItemCollection. InitializeItems is called from the CLR setter, and the comment there already says why that fails: WPF bindings call SetValue directly, so the setter is skipped. Bound usage, probably the common case, leaves the control uninitialized. I'll add a property-changed callback to the metadata that casts the DependencyObject to RadWatermarkDistinctSearchBox and calls InitializeItems. That is the standard hook and covers bindings, styles and code alike.

The setter probably still calls InitializeItems itself, which means code assignments now run it twice. So InitializeItems needs to be idempotent, or I drop the setter's call; I'll check. The default value is a single collection instance shared by every control, so nothing should mutate it per instance. I'll update the setter comment. A test should bind ItemsSource and confirm the items get initialized, then check that a later change of source does it again.